Many source files in the shared server/client commons code still carry using directives for namespaces they no longer reference, such as TBSPerception and Skills.Status in the gameworld holder file. This clutter hides real dependencies and produces IDE warnings. Please remove the dead imports across the project without changing behaviour.

The file that holds every system of one running level imports many namespaces. Two of them, Gameworld.TBSPerception at file level and Gameworld.Skills.Status inside the namespace block, appear to have no remaining references, probably left over from earlier refactors. The same pattern shows up across the commons code: calculation, condition, static-data and component files import namespaces like GameLogic.Skills, StaticGameData.Json, Gameworld.States and ResultQueues that nothing in them seems to use. I want to drop those directives and otherwise only add two empty interfaces, IRuntimeReachability and IGameworldSystem, so behaviour stays identical.

The risk is extension methods or types pulled in only through an import. If one of these namespaces is actually used, dropping its using breaks compilation instead of failing quietly, so a full build of both server and client is the check I rely on. I also still need to look for conditional-compilation blocks that might reference these namespaces under symbols a normal build skips. No new tests are needed. A clean build with no new warnings is enough.